Several small faults in the form data export code need fixing together. A malformed document path throws outside the error handling instead of being handled like other load failures. When the data capture print job comes back null, loading crashes instead of recording a generic "Data capture print job failed" error. Numeric and Percent fields lose their minus sign, so negative values are exported as positive. Schema validation wrongly rejects documents whose root element is properly declared, because the root check looks in the wrong place.

Four bugs here, each small. In the document refresh handler, `new Uri(s)` is built twice before the `try`, once for `XPSReader2.FlushDocument` and once for `u`. A string that is not a valid URI therefore throws outside the handler's catch. I'll create the Uri once, inside the `try`, and flush with that same instance. In FinishLoad, the condition already allows `j == null`, but the body then reads `j.Error`. That throws a NullReferenceException instead of recording an error, and the old comment even says so. I'll guard the read with a null check. The existing fallback then supplies the generic "Data capture print job failed" exception.

For the "Numeric" and "Percent" cases, the filter keeps only '.' and digits, so "-12.5" becomes "12.5". The simplest fix is to also keep '-'. That still lets odd inputs like "1-2" through. Parsing properly would be stricter, but it would change behaviour for the other junk characters this filter is meant to tolerate, so I'm keeping the change minimal. I also want to check whether anything downstream parses these values and chokes on a stray '-'.

In validation, `xsd.GlobalTypes.Contains(docelement)` looks up the root's qualified name among global type definitions. Validation actually needs a global element declaration, so it should use `GlobalElements`, and the comment should match. The namespace caveat still holds after the fix.

Tests should cover:
- an invalid path string reaching the catch
- a null job setting DataCaptureError to the generic message
- "-3.5" surviving the Numeric filter
- a schema that declares the root element and type under different names, which should now pass the root check